The push notification test starts a phone whose permissions step is already done and then calls registration by hand. It never checks that a fresh install registers for push on its own. It should cover a real first start, showing that accepting the permissions prompt registers the phone and subscribes it to "All".

Today the test starts a phone with Phone.StartAsync() using the defaults, waits for FindOrganisation, asserts that SubscribedTopics is empty, then calls push.RegisterForPushNotifications() itself. That proves only that calling the method subscribes to "All". It says nothing about whether the app registers when a user first launches it. Forcing the call hides the case a user actually meets, where the permissions screen is the step that should trigger registration.

I'll start the phone with permissionsDone: false. I'll capture push.Token in the beforeLaunch callback, before the app does anything, and tap "Ok, got it" on the shown page. Once the phone reaches FindOrganisation I'll assert that the token differs from the earlier one and that SubscribedTopics equals "All". Comparing against a token captured before launch is more robust than asserting it is non-null, in case a token already exists. The rest of the test, the notification with no alert on Android, stays as it is. The test gets a new name to match.